The "size up" badge in the camera-follow scripts does not return to its starting size after it pops. It grows by a factor, then shrinks by a different factor, so it ends smaller than it began: 0.96 instead of 1 here. Because each pop starts from the current scale, every pop leaves the badge a bit smaller. After the pop and fade-out, the badge should be back at its original scale.

In WCameraFollow the coroutine scales SizeUp to localScale * 1.2 over 0.2s and fades the image in. After a 2s realtime wait, it scales to localScale * 0.8 and fades out. Both steps are relative to the current scale, so starting at 1 the badge ends at 1.2 × 0.8 = 0.96. The comment even states this. Each later trigger compounds the loss. The fix is to undo the exact growth by dividing the current scale by 1.2. That keeps the relative-scaling style and needs no cached original scale. Caching is another option, but it would add state. One edge case: the second DOScale reads localScale when it starts, so the grow tween has to have finished by then. The 2s wait makes that likely.

KCameraFollow and LCameraFollow have the same bug with 1.1 and 0.9 (ending at 0.99), so they get the matching change to "/ 1.1f". The comment here should be updated to say the badge returns to 1. The tests that asserted 0.96 and 0.99 after the full sequence should now assert 1, pinning the round trip.